The in-game animation post-process step still asks the XGE factory for a generic post-process tool type. It also pulls in configuration and animation namespaces that are being reorganised. The tool types are being made specific to each stage, so cutscene slicing and in-game post-processing can each be configured and resolved on their own. This processor has to keep building and keep picking up the right in-game post-process tool.

Right now the processor builds one shared tool for the whole batch. It calls XGEFactory.GetAnimationProcessorTool with AnimationToolType.PostProcess and the label "Animation Postprocess", then substitutes the branch environment into tool.Path. The enum is being split into stage-specific values. The cutscene slice-dice processor moves from SliceDice to CutsceneSliceDice, and new compression and clip-dictionary processors ask for Compress and ClipDictionaryProcess. So this processor should ask for IngamePostprocess. I keep the label, the environment substitution and the single tool per batch, so behaviour only changes if the config entry behind the new enum value differs from the old one. That mapping in the factory still needs a look.

The using directives move too. LORVIVIO.Base.Configuration becomes LORVIVIO.Configuration, and Pipeline.Services.Animation becomes Pipeline.Util.Animation. I drop Base.Configuration.Animation and Pipeline.Core.Metadata, and probably nothing here still needs them, but the compiler will confirm that. A test should check that Prepare returns exactly one tool whose path comes from the in-game post-process config entry, with environment tokens resolved.